In the image picker control, the Add/Delete/Rotate buttons under the picture keep a fixed height. When the control is short, or the picture is moved lower, they overlap the image. Also, setting ImageLocation only repaints and never re-places the buttons. The buttons should fit into whatever room is left under the picture, stay readable, and follow when the image position changes.

Today LayoutParts shows or hides the rotate buttons according to _CanImageRotation. It centres the button row horizontally and puts it at Height - _ButtonBottomMargin - Btn_Add.Height. That height is whatever the buttons were created with. It takes no account of where Pic ends, so a tall picture or a small control puts the buttons on top of the image. The ImageLocation setter moves Pic and then only calls Invalidate. Moving the picture therefore never updates the buttons, even though their room depends on Pic.Bottom. I'll make that setter call LayoutParts instead, which still ends with Invalidate, so the repaint stays.

For the height, I'll measure the gap between Pic.Bottom and the bottom margin, keep a small gap of 3, and clamp the result between 14 and 22. Below 14 the text would be unreadable, so in a cramped layout some overlap is accepted rather than shrinking further. Above 22 the buttons would look oversized. Instead of moving each button and keeping its own height, I'll use SetBounds with that height and keep each width. The y position is then derived from the new height, so the bottom margin is still respected. The horizontal centring still uses Btn_Add.Width for the total, so it assumes all buttons are that wide, as before.

A test should check two things. First, that a short control gives 14-pixel buttons and a roomy one gives 22. Second, that changing ImageLocation moves the buttons.